Calling a stored procedure or statement through GetReader loses its output parameters. Even after the reader is closed, output values such as a count come back empty. The list, fill and single-entity helpers also leave the reader open when AutoClose is off, so the connection stays busy for the next command. A first call that fails with plain values can also fix the parameter shape for that command text, so a later call with proper output parameters reuses the wrong direction. Output values should be readable once the reader closes, the helpers should always release their reader, and each parameter shape should be handled on its own.

Today GetReader executes the command and, in its finally block, always calls cmd.Parameters.Clear() before clearing the parameters dictionary. For output parameters that is too early. A provider fills output values only when the data reader closes, so once the reader reaches the caller, the parameter objects that would receive those values are already detached from the command. Nothing is left to read them from. The doc comment even says that clearing does not affect an open reader. That is true for the rows, but it is exactly what breaks the output values.

So GetReader should clear cmd.Parameters in the finally block only when reader is null, meaning the execute failed. On success the parameters stay attached while the reader is open. The parameters dictionary can still be cleared every time. The outputs then have to be collected after the close. On the procedure side, the OutParams getter can rerun PostExecuted whenever the command still carries parameters, and GetOutValue can go through OutParams rather than the raw field. Reading the outputs right after ExecuteReader is not an option, because at that moment they do not exist yet. Because parameters can now survive a GetReader call, the next preparation must start clean. The method that wires up the connection and timeout clears cmd.Parameters first, and PrepareSPCommand on the procedure side does the same. Otherwise stale parameters would pile up on the next run.

The helpers are the second problem. ForList, every FillList overload and ForEntity pass Db.AutoClose to DataHelper as the close-reader flag. With AutoClose off, the reader is never closed. That leaves the connection tied up and the output values never arrive. The fix is to always pass true. Whether closing the reader also closes the connection is already decided by the CommandBehavior that GetReader chose from AutoClose, so behaviour with AutoClose on stays the same. I will also wrap the loading in DataHelper in try/finally, so a failure while mapping a row still closes the reader. The same true flag goes into the procedure's own list helpers.

Third, the key built from the parameters dictionary, which is probably used to cache prepared parameter sets for a command text, includes only the parameter names. A first call with plain values and a later call with an output parameter of the same name produce the same key, so the first shape wins, even when that first call failed. Adding DbType, Size and Direction for every NDOParameter value makes the two shapes distinct. Clearing the cache on failure might have covered the failing case, but it would not help two valid calls that differ only in direction.

Related on the procedure side: `ps as NDOParameter[]` yields null when the params array is really an object[] holding NDOParameter instances. Converting element by element lets Update(city, total) and GetDataTable(city, total) actually use the typed parameters.

Edge cases: if a caller never closes the reader, the parameters stay on the command until the next run clears them, which is acceptable. Reading OutParams while the reader is still open probably returns nothing useful, and that is inherent to the providers. A test on a procedure that both selects into an OUT parameter and returns rows should check several things. A first call with plain values must throw without poisoning later calls. MakeOutParam followed by GetReader().Close() must yield the count through GetInt32. Update with NDOParameter instances must set the output. GetDataTable with the same parameters must return the expected rows.